The read handler that copies file data into the caller's buffer names its local byte array `_data`. An underscore prefix usually marks a field, so the local looks like class state when it isn't. Rename it so readers don't mistake it for a field. Behaviour must stay exactly the same.

The method logs the read request and sets `bytesRead` to zero. It then calls `LoadDataAtOffset` with the path, offset and buffer length. If that returns null, it logs an error and returns -1. If the returned array is longer than `buffer`, it trims it with `Array.Resize`. It then copies the array into `buffer` at index 0, sets `bytesRead` to its length and returns `DriveOperationsResult.Success`. The only problem is the local's name, `_data`, which looks like a field. I'll call it `data`. The variable is declared inside this method, so the rename is purely local and nothing outside needs to change.

I'm deliberately not touching the logic. The mixed return values (-1 versus the result constant) and the resize-then-copy stay as they are, so this change stays a pure rename. I should check that `data` doesn't shadow a member or parameter named `data` in the class. No new test is needed, but existing read tests should still pass. They should cover null data, oversized data that gets trimmed, and a normal copy that reports the right `bytesRead`.